In the tutorial's update-user-info panel, Skip and Next stay clickable while the panel fades out after a choice has been made. A second click during the fade-out starts another stop, and with Next that can mean the entered info is sent again. The panel should act on the first Skip or Next click only: it uploads at most once and stops once, and any later clicks ignore the buttons until the panel is opened again. The sibling tutorial panels need the same behaviour.

Right now the draw method checks Skip and Next with plain GUI.Button calls on every frame while the panel is rendered. When Skip is pressed it calls the stop routine. When Next is pressed with data entered, it handles the entered text and stops. _StopDrawingUserPanel sets the fader's alpha to 1 and a 1-second fadeOutTime, but the panel keeps being drawn until teardown runs. Nothing notes that a stop is already under way, so each click during the fade repeats the work, and a second Next means another upload.

The smallest fix is a private isClosing flag. _StopDrawingUserPanel sets it to true, and the start routine sets it back to false right beside the fader reset, so a panel that is shown again gets fresh buttons. Each button condition adds && !isClosing. I put the check after GUI.Button, not before it, so the buttons are still drawn and still take the click during the fade and the look stays the same; only the action is dropped. Another option is unsubscribing from Render at once, but that would cut the fade-out short, and the render hookup is left alone here. Disabling with GUI.enabled would grey out the buttons.

The famous-user, invite and first-dive-in panels use the same fade-then-teardown pattern, so they get the same flag. A test should open the panel, click Next twice within the fade, and check for one upload and one stop. It should also restart the panel after a stop and check that the buttons respond again.